Many code-behind and service files in the web access project carry `using` directives for namespaces they no longer use. This clutters the headers, hides which files really depend on what, and produces compiler and IDE warnings. Strip the unused imports across the project without changing any behaviour.

In this file the header imports Contracts.Common.Search, Obnevio.WebAccess.Common.Util.Optimization and Obnevio.WebAccess.Common.Util.Json.LFFormattingObject. They look unused, and I am dropping them. Everything else stays, including the ReadAccess alias and the NeatUpload, Imaging, DocumentServices, XPath and Resources imports. The same cleanup runs across many sibling files in the Obnevio.WebAccess namespaces.

The risk in removing a `using` is that it silently supplied an extension method or resolved an ambiguous type name. So I am relying on the compiler, not on reading the code, to confirm each removal. Where a removal breaks resolution elsewhere, I fix it explicitly rather than keep a broad import. For example, one file needs a TemplateInfo alias, one moves to a `using static` on WebStats, and one changes the fully qualified AngularMasterDialog reference. No test is needed beyond a clean build with no new errors, and existing tests should still pass unchanged.